The test suite checks several behaviours twice. It has one set of tests that drive the use cases directly and another that drives the scenes the way a user would. The ways into the title's idle state and into the stage are also copied across files: a static helper class in one, a stage subclass of the test world in another. Every copy has to be kept up to date, and failures show up in two places. I want one shared way into those scenes, with each behaviour asserted in one place, so the suite is smaller and easier to change.

This test class currently drives the use cases directly. The talk-log test checks that ids come back in order and that `FindLatest(2)` returns "second" and `logs[3].saying`. It then asks `GetTalkLogUseCase` for entries older than `logs[2]` with a limit of 100 and expects the first two ids. After the voice checks, the class has four more tests. One sends "reminder: buy milk" and expects `REMINDER_UPDATED` plus a single future reminder. One walks a readable coupon through a wrong QR code (error 110), a correct one (state 2, `USABLE`, `confirmOpen` of 1), use (state 3, `USED`), and a second use (error 111). One downloads a coupon PNG and checks it is 64 by 64. The last runs `DownloadAssetBundleStateAction` in a bare FSM. It expects stamps `stamp_0` to `stamp_7`, expects the version to be saved in `DownloadStore` and `App.instance.download`, and expects that a repeat with the same version shows no dialog, shows "DEADLINE EXTENDED" and keeps a bundle loaded.

Most of this overlaps with the scene-driven tests. The coupon tests open the list from the title idle state and from the stage header, and they point the camera at the server's QR image for a coupon code. The sticker tests fill the box from the downloaded bundle and check that a sent sticker comes back in the log. The talk-log paging and the reminder flow are probably exercised through the stage scene as well. Keeping both layers means two sets of setup. That setup has also drifted: `OverlayFlow.Stage` writes the user and options stores by hand, while the `Stage` class goes through `AgreeTermsUseCase`, `ApplyAgentUseCase` and `ApplyTutorialtalkTips`. I am folding those entry points into the test world, and while doing so I would rather drop the use-case copies than port them to yet another helper.

I could keep these tests and only move the shared helpers. That keeps the fast, direct coverage, but it leaves the duplication the task is about, and every future change to the flows would still mean editing two places. The scene tests assert what a user actually sees. That is the behaviour I care about, so they should be where these behaviours are checked.

Removing tests carries the risk of losing an assertion nobody else makes. Before I delete anything, I still need to confirm that these details are pinned somewhere in the scene-level tests: the specific error codes 110 and 111, the visible-coupon count dropping from 2 to 1, the version being written to `DownloadStore`, and the same-version path skipping the download dialog. The same goes for the reminder being listed after a talk, and for the older-than paging of `GetTalkLogUseCase`. Anything that turns out not to be covered should move into the matching scene test, not just disappear.

Other parts of the suite change at the same time. `CouponTests` stops using `OverlayFlow` and calls the test world's own title, stage, click and wait helpers. Its camera helper becomes a private method writing into its own directory. `StickerTests` owns a `TestWorld` and disposes of it instead of constructing a `Stage`. In this file, once these tests are gone, helpers such as `Talk`, `Fails`, `Login` and `Ok`, and the `UnityEngine` usings, may become unused. I need to check each one and remove whatever no longer has a caller, so the build stays clean.

What the suite must still pin down: the remaining use-case tests here keep checking log ordering, `FindLatest`, and the voice errors. The coupon behaviours listed above, the sticker bundle's contents, and the download version handling each need to stay asserted exactly once, through a user-facing flow that enters the scene the same way in every test.